The client gets no word from the server about its own ship's asteroid harvesting. It can't show that harvesting is running, which resource and how much is coming, when the next load lands, or that harvesting has stopped. The protocol should carry that state so the client can display it.

The protocol class documents its server-to-client lines in the summary comment and keeps their command names as constants, such as Sector. Nothing there covers harvesting. The client's dispatch switch only handles known commands like Target, CooldownStart and Sector, so harvest progress never reaches it. I'll add a HARVEST line carrying asteroidId, resource, load and ms. An asteroidId of -1 means harvesting stopped. The resource goes as the ResourceType name, matching how COOLDOWN sends names. The server sends the line when harvesting starts, after each load, and when it stops because of a move, a full hold or no harvester.

I prefer one dedicated line over stretching COOLDOWN. A cooldown has no asteroid or resource to report.

The client switch then needs an ApplyHarvest case. The server side, which probably needs work in files I haven't checked, must emit the line at each of those points. A test should pin down the field order, the parsing of the ResourceType name, and that -1 clears the client's harvesting state.